Several local names in the GameSession code say the wrong thing about what they hold, and that misleads anyone reading or changing it. When a stack is destroyed, the recorded owner is the killer's owner, but the variable reads as the dead stack's previous owner. In trade answers, the flag means the answering player already knows the spell, yet it is called "wants". Fog grids are called cells, and a looked-up spell is called canSell. Rename these so the names match their meaning, with no change in game behaviour, and tidy the small leftovers nearby.

Today, when a stack is destroyed, the killer's owner is read before LootNow runs and stored as prevOwner, and that value goes into the DestroyedStack entry. The comment above it already says this is the killer's owner, with Neutral() for an empty or unknown killer. "prevOwner" suggests the dead stack's own former owner, which is exactly the mix-up someone fixing a scoring or history bug could make. I'll call it killerOwner. The read still happens before looting and still feeds the same DestroyedStack constructor, so the recorded data stays the same.

In the trade-answer path, the boolean passed to AiDiplomacy.AnswerTrade is true only when the offer is a spell the answering player already has in KnownSpells. The comment says so, but the name "wants" claims the opposite. I'll rename it to known. That name is also used as a HashSet in the gift-spell method, but that is a separate method, so the names don't clash. I won't touch AnswerTrade's parameter here. Whether its own name also needs a look can wait, because this rename alone keeps the argument in the same position.

The spell-sale check looks up the spell into canSell and then tests its Category against Summon. The variable holds a spell, not a yes/no answer, so spell fits. The fog merge reads both players' bool grids into fromCell and toCell, and the comment explains the AND of whole grids. Calling whole grids "cells" muddles a loop that does index single cells. I'll use fromGrid and toGrid and update the comment sentence about loop bounds to match. The rule stays the same: bounds come from the first grid, so the second must be at least as large. I'll restate that, not change it.

The gift-spell helper builds a list into a local called picks and returns it on the next line. Returning the query directly removes a name that adds nothing. The Where, Distinct, Order and Select chain and the final ToList stay as they are, so ordering and contents are the same.

The same kind of cleanup belongs in sibling partial files of GameSession. There, names like in_, out_, scout, blade, schedule and stop_on_site are either vague or break the usual camelCase for locals. The bribe visitor, the spied stack, the swap's outgoing and incoming lists and the thief route values should get names that say what they are. I'll keep every expression and condition as it is there too. For example, the swap check still tests the outgoing list against fromGroup and the incoming list against toGroup, and the thief still passes the attack target only when it differs from a.Target. That way each rename stays mechanical.

Since nothing should change behaviour, tests should pin the current results rather than anything new. Destroying a stack should record the killer's owner, or Neutral when the killer id is empty or unknown, and record nothing when LootNow already removed the stack. A trade offer for a spell the target already knows should reach AnswerTrade with the flag set. The spell-sale proposal should still return "заклинание не известно" or "призыв не продаётся" in the same cases. A fog exchange should open a cell to both players when either has explored it. A compile plus these checks is enough to confirm the renames are purely cosmetic.